The function connection property panels for external I/O and local connections still reach into driver-editor namespaces they should not depend on. They should rely only on the project model types. The derived-type name field must still appear exactly when the selected PLC type is derived.

Right now this panel imports GarreZa.Driver.DriverEditor.PropertyEditor.Model, GarreZa.Driver.DriverEditor.PropertyView and GarreZa.Driver.Resources. Its IsDataTypeNameDerivedVisible compares PlcType.SelectedItem.Value with FunctionConnectionDataTypes.DerivedType. The file also imports Bridelor.Project.Model.Types. Once the driver usings go, FunctionConnectionDataTypes should probably resolve only to the model enum, which is also what the template view model names in full. In that enum the derived member is `derived`, so the comparison has to use that member. The other possibility is to keep the driver import and alias around it, but that keeps the dependency I am trying to remove.

The local-connection panel has the same property and the same three driver imports, so it needs the identical change. The in, out and in/out panels are being cleaned up alongside this one. The getter still throws if it is read before PlcType is set or while nothing is selected, and I am not changing that. A test should set PlcType to derived and expect the visibility flag to be true. It should then pick any other type and expect false, for both the external I/O and local panels.